In the Room 105 bonus house, the nine bonus items get click handlers when the bonus manager is enabled, but those handlers are never removed when it is disabled. Each time the manager is disabled and enabled again, every item gains one more handler. A single click then calls ItemPress several times for the same item, which can repeat picks or corrupt the bonus state. Disabling the manager should fully detach its click handlers, so that each click on an item triggers exactly one press however many times the manager has been toggled.

OnEnable subscribes each of the nine tk2dUIItem entries in bonusItem to a fresh lambda, () => ItemPress(i). OnDisable tries to undo this by writing an identical-looking lambda with -=. In C# each lambda expression evaluated there creates a new delegate instance. Removing a delegate from an event only works if it matches one already in the invocation list. These new lambdas capture nothing except `this`, and the compiler emits a separate method for each lambda expression, so the instances created in OnDisable never equal the ones added in OnEnable. The removals silently do nothing and the subscriptions pile up across enable/disable cycles.

The fix is to keep references to the exact delegates that were subscribed. I will add a private array, itemHandlers, of nine System.Action slots. OnEnable assigns the lambda into the slot and subscribes that same instance in one expression, and OnDisable unsubscribes the stored instances. I am assuming OnClick is a System.Action-compatible event, since it already accepts these parameterless lambdas. Another option is a single shared handler that works out the item from the sender. tk2dUIItem also has OnClickUIItem-style events that pass the item, but that would change how ItemPress is reached and needs a check of the library. An index-to-handler array is the smallest change and keeps the current ItemPress(int) flow.

Edge cases. OnEnable overwrites each slot with a new lambda every time it runs. That is fine only if OnDisable has run in between, which Unity guarantees for the normal lifecycle. If OnDisable runs before any OnEnable, the slots are null, and removing null from an event is a harmless no-op. bonusItem is assigned a nine-element array, and the entries must be filled before OnEnable runs; that part is unchanged, but the existing initialization order still needs a look. If any bonusItem entry is null, both methods throw as before.

A test should enable the manager, then disable and re-enable it several times. After that, a single simulated click on each item must call ItemPress exactly once with the right index. After a final disable, a click must not call ItemPress at all.